The firmware file-name and version-parsing code in this class is hard to read because many local names say the wrong thing. Variables named as a minor part hold the major digit and the reverse. A device kind sits in a variable called a model number, and a model number in one called a "mode" number. A version index is called a year index, a list of parts is called windows, and a comment says "mode" where it means "model". I want names that match what each value holds, so the parsing can be reviewed and maintained safely. Behaviour must not change.

This class parses firmware names and versions in several places, and its local names mislead the reader. In the folder-name check and again in the file-name check, `splitMinorVersion` is the first character of the version string. That character is the major digit, converted into `splitVersionNum`. `splitMajorVersion` is everything after it, which becomes the part after the dot. In the firmware file-name check, `modelNumber` receives the device kind: it is compared against `SADEVICE_RECORDER`, `SADEVICE_CAMERA` and `SADEVICE_DV` and later cast to `eSaDeviceKinds`. Meanwhile `modeNumber` holds the model number that `ChangeModelNo` fills in. `yearIndex` is the position of the last "N", from which the version text is cut.

The version-text parser has the same problem. `modeNumber` is the numeric major part, `sepalit` is the first non-digit character used as the separator, and `windows` is the array produced by splitting on it. In the major/minor fetch, `work` and `version` are passed to `GetVersion` as the major and minor outputs, yet nothing in those names says which is which. The loop over `verTxtPaths` calls each path `ver`. The cause is only naming, so the fix is renaming. Logic stays as it is.

I prefer renaming over extracting the duplicated first-digit-and-rest formatting into a helper, even though the code invites that. The two copies differ on purpose. The folder check cuts the minor to two digits after stripping non-digits, so "v1.005" gives "1.00". The file check does neither, so "v1.005" gives "1.005". Merging them would need a flag and would mix a behavioural risk into a readability task. Instead I give both copies the same names, `splitMajorText` and `splitMinorText`, so the difference reads clearly.

The new names are `deviceKind` and `modelNo` for the pair filled by `ChangeModelNo`, and `versionIndex` for the "N" position. In the version-text parser they are `majorNumber`, `separator` and `versionParts`, and in the fetch they are `strMajor` and `strMinor`. I also fix the comment's "mode number" to "model number". I drop the redundant `(int)(-1)` casts in the `ResultCheckFirmwareFileName` constructions, because `-1` is already an int. In the companion file I rename `cH` to `splitChars`, and I rename `dVersion` to `majorVersion`, since it is the integer part of `m_dVersion` used in the 9-versus-2 comparison. I still need to check that `modelNo` and the other new names do not clash with a parameter or field in scope in those methods.

The edge cases need care only in that every use site moves with its declaration. The `ref` arguments to `GetVersion` and `ChangeModelNo` must keep their order. The second `ChangeModelNo` call, made with the name mapped through `GetModelNameByFirmware`, must change too. The `Replace("..", ".")` collapse, the `3 <= splitVersion.Length` guard and the `0 <= versionIndex` test that allows index 0 all stay as they are. In the minor fetch, the rule that raises a non-digit second character to 9 ("2a" becomes "29") must still read from the minor string.

Tests should pin down current outputs so the renames are proven neutral. "v1.005" should give "1.00" through the folder check and "1.005" through the file check, and "v12.3" should give "1.23" in the folder check. A minor of "2a" should convert to 29. A recorder or camera name should yield the right device kind and model number in the result. Names that fail both model lookups should still return the 3004/3015 code.